Three problems in the PELRAVEL item handling need fixing. In the multi-item read loop, entries that share the current item's ID do not advance the parameter index. Every later item then gets the wrong value and parameters. In the value path, the quality produced by the PELRAVEL function check lands in a local and never reaches the item, so out-of-range and EU-exceeded states are lost. Finally, a configured Max/Min or High/Low EU bound beyond the decimal range makes the whole cycle fail. Such bounds should act as "effectively unbounded".

In the read-list distribution loop, the code walks the active items and, for each one whose m_itemID differs from this item's, takes mvs[p] and parameters[p] and then increments p. The increment sits inside the ID check, so an active item with the same ID is skipped without moving p. The comment says as much. But the fill loop that built mvs and parameters gave those items a slot too. Every item after a same-ID entry therefore reads its neighbour's value and sampling parameters. The fix is to keep the skip but move p++ out of the ID check so it runs for every active item. This matches how the arrays were filled. The comment needs to change to say the skipped items still advance p.

Further down, when a value is computed for an item, CheckPELRAVELFunction gets ref qa, a local quality. That function is where range checks set Quality.Bad with badSensorFailure or uncertainEUExceeded. Because it writes to qa and not to the item, the item never shows the alarm condition its value was clamped for. I'll pass ref item.m_quality directly. I still need to check what qa is used for after this call. If later code copies qa into the item, it could overwrite the check's result, and that ordering has to be confirmed.

Inside the check, each bound is compared with value after a (decimal) cast of a double. That cast throws for doubles outside decimal's range. The current comment admits the failure goes out through the caller's catch, so a sensible "very large" MaxValue breaks the whole cycle. Clamping the parameters once at load time would also work, but that changes stored configuration and loses the original number. A small static helper is more local. It saturates at decimal.MaxValue and decimal.MinValue and is used for every comparison. An out-of-range bound then behaves as "no limit", which is what the user meant. The assignments that clamp value to (decimal)parameters.MaxValue or MinValue can stay as direct casts. They only run after value has compared greater than the saturated bound, and nothing exceeds decimal.MaxValue, so a bound that large can never be the one reached.

On edge cases, I need to consider NaN and how the comparison treats the double conversion of decimal.MaxValue. Converting decimal.MaxValue to double rounds, so I use >= and <= against it. A bound equal to that rounded value then also saturates instead of risking the cast. NaN fails both comparisons, reaches the cast, and probably still throws. That is outside this fix, but worth noting.

Tests should cover a read list where an item with the same ID sits between two others. The later items must receive their own mvs and parameters entries. Another test should feed a value above MaxValue and one above HighEU only, and check that item.m_quality ends up Bad with the expected quality bits. A third should set MaxValue to something like double.MaxValue and confirm the cycle completes without an exception and leaves quality untouched for an ordinary value.